The team 3V3 result window repeats, almost line for line, the same code as the other versus result windows (2V2, 3V3 and team 2V2). Each one finds the close button and the win markers, builds a row per top, counts the exp and hunli changes up over a second, reports the level outcome to Umeng and routes Close the way UIResult does. Any fix to that behaviour has to be made in every copy. I want the team 3V3 result to keep behaving exactly as it does now while sharing that common behaviour with the others, so it cannot drift.

Today UIResultPer3V3 derives straight from UIBaseWindow and does everything itself. In InitWindowOnAwake it sets windowID to WindowID_ResultPer3V3, fills windowData with HideOther and Normal, and finds btnClose, Left/win and Right/win. It then adds six ResultItem rows from itemTemplate, the first three under Left/Grid and the rest under Right/Grid. ShowWindow reads GameData.modelPer3v3Data and marks the winning side. It feeds rows 0–2 from leftResult with indices 0–2, and rows 3–5 from rightResult with indices 0–2 and the inverted win flag. It starts a 30-frame ShowChange coroutine and reports FinishLevel or FailLevel for "Level_Per3V3" before calling SendTopUsedToUmeng. Close plays the click sound and opens MatchTypeSelect for a coach login, and Main otherwise.

UIResultPer2V2, UIResult2V2 and UIResult3V3 each carry the same scaffolding with only the seat count, the data model and the level name changed. So I am pulling that scaffolding into UIResult. It will own the items list, the win markers, the coroutine, the Umeng reporting and the Close routing. Each subclass supplies only a seat count, a level name and a ShowResult that fills the rows and returns whether the local player won. UIResultPer2V2 is being reworked the same way. Because its rows split into a left half from leftResult and a right half from rightResult, it gains a protected ShowSides that marks the winner and splits at seats / 2.

For UIResultPer3V3 the obvious choice would be to inherit from UIResult like UIResult3V3 does. But its row logic is the team one: two separate result objects, each indexed from zero within its own side. That is exactly what ShowSides already does once the split point comes from seats rather than a hard-coded 2. So I derive from UIResultPer2V2 instead and override seats to 6 and level to "Level_Per3V3". ShowResult passes the six top messages from modelPer3v3Data with leftResult and rightResult, calls SendTopUsedToUmeng, and returns IsMyselfWin. The non-team UIResult3V3 cannot use ShowSides, because it reads one resultMsg by overall seat index, so that helper belongs on the team class and not on UIResult.

One ordering detail matters. The windowID assignment has to come after base.InitWindowOnAwake(). The base chain probably sets its own ID, and UIResultPer2V2 now assigns WindowID_ResultPer2V2 there, so assigning first would be overwritten. I also need to confirm that UIResult builds its rows from the virtual seats property during awake, so that six rows come out for this window.

With six seats, side is 3. Rows 0–2 get indices 0–2 from leftResult with isLeftWin, and rows 3–5 get i − 3, again 0–2, from rightResult with !isLeftWin. That matches the old loop. The tops array has to list left then right in seat order, or the rows will mismatch their results. The Umeng level report now happens in the base after ShowResult returns, while SendTopUsedToUmeng stays inside ShowResult. I should check whether that reorders the two Umeng calls relative to before, and whether that matters. The prefab still needs itemTemplate wired on the component, now inherited, which is worth checking in the window's prefab.

A test should open the team 3V3 result with known data and pin down several things. There should be six rows with the left three bound to leftResult at indices 0–2 and the right three bound to rightResult at 0–2. Exactly one win marker should be active, on the winning side. The window should report WindowID_ResultPer3V3, and win or loss should be reported under "Level_Per3V3". Close should still lead to MatchTypeSelect for a coach and to Main otherwise. The same check run against UIResultPer2V2 with four seats guards the shared helper.